The batch and printer label controls cannot be driven from managed code. ELabelBatchClass has no way to set the format, printer, number of batches, batch size, job description, field-error handling or last job number. It also cannot fill in a when-printed field's value before CreateJob. Its JobEvent and JobRemainCount events are not reachable either. ELabelPrinterClass likewise lacks Count, PrinterIndex, PrinterName and Model, so printers cannot be enumerated. I want these members callable by those names, both on the classes and through their interfaces, and dispatched to the right members of the controls.

Today ELabelBatchClass and ELabelPrinterClass expose little beyond AboutBox, CreateJob and a few other extern methods. The interfaces they claim to implement are larger than that. ELabelBatch inherits _DELabelBatchEvents_Event, which declares JobEvent and JobRemainCount. _DELabelPrinter declares Count, PrinterIndex, PrinterName and Model. The classes do not carry matching members, so a caller cannot reach the printer list at all. The batch control can be created but cannot be configured before CreateJob, which leaves it unusable for a real print run.

The cause is simply missing declarations. _DELabelBatch only declares CreateJob and the methods after it, and both classes lack the property members. Every member here is an extern InternalCall dispatched by the runtime to the COM object. The comment on ELabelBatchClass already says each DispId must match the control's type library. So the fix is to declare the members with the DispIds the controls use: 1 to 8 on the batch control and 1 to 4 on the printer control. They differ from the existing 15 for CreateJob and -552 for AboutBox, so they should not collide.

I follow the pattern already in the file. Each member is a public virtual extern with PreserveSig and InternalCall on each accessor, and DispId on the property. The same declarations go into _DELabelBatch, so that code holding the interface type sees the same surface as code holding the class. Field on the batch control is a write-only indexed property keyed by a field name. C# cannot declare a named indexed property, and a C# indexer would become the default member with the wrong dispatch identity. So I express it as a set_Field method taking the name and the value, both marshalled as BStr, under DispId 8. Read access has no declared counterpart, and I will not invent one. The info control's get_Field(int) follows the same idea for a read-only indexed property, which keeps the two libraries consistent.

The events need declaring on ELabelBatchClass because it implements _DELabelBatchEvents_Event. I make them public virtual extern events with the existing handler delegate types, and leave the wiring to the event provider that the ComEventInterface attribute names. The printer event interface is empty, so ELabelPrinterClass gets no events.

Some types need care. IgnoreFieldError is a bool and will travel as a VARIANT_BOOL over IDispatch. Count and PrinterIndex are short, not int, and Batches, BatchSize and LastJobNumber are int. If the type library says otherwise, late-bound calls will coerce or fail, so the types probably need checking against it. A Field name that is not a when-printed field of the loaded format is for the control to reject. IgnoreFieldError presumably governs that, but the exact behaviour still needs a look. Elsewhere, _DELabelPrinter, ELabelPrinter and the other interfaces live in the new interface file, with matching GUIDs for the coclass and dispinterface. The info control gets its own properties in the same style.

A test should pin down, by reflection, that each property and method on both classes carries the same DispId as its counterpart on the dispinterface. It should also check that set_Field takes two BStr parameters under DispId 8, and that ELabelBatchClass satisfies every member of ELabelBatch, including both events. Where the controls are installed, it should set FormatName and PrinterName, read them back, and walk PrinterIndex from 0 to below Count to read each PrinterName.